The time-offset conversions for table periods and date expressions do not reliably bind to the project's own TimeSpanConverter, because the short or aliased names can resolve to the wrong type. Every call site should use that one converter, so the build is clean and the period offsets stay correct.

Two getters in this class turn a number into a TimeSpan through `SU.TimeSpanConverter.A`. One is the period end, which is StartTime plus one `IntervalSize` converted from the table's `HvV` time unit. The other is the period span, `IntervalSize * _number`, where 1-hour intervals and period 25 give 25 hours. The `SU` alias probably no longer points to the namespace that holds the converter. Other files call a bare `TimeSpanConverter`, which is also fragile, because System.ComponentModel has a type with the same name. This file already uses `DefaultValue` from that namespace, so the clash is likely here too.

I could repair or repoint the `SU` alias. A `global::TransformScopes.TimeSpanConverter` qualifier is better, because it cannot be shadowed by aliases or using directives. The same qualifier also goes in the EntityTokens date-offset code and in `ValueConverter`, so every call site binds the same way. The conversion logic itself stays the same. A test should pin the period span (period 25 at 1 hour is 25 hours) and the end offset (start plus one interval). It should also check that a date before the time source's reference still gives a negative value.